Several UI tests raise a control's protected OnPaint through their own inline reflection, each importing System.Reflection and repeating the binding flags. The test base already reflects key events in one place. Paint and mouse events should go through that same shared path, so the tests stay short and consistent.

The base test class has a static helper, Key, that looks up a protected method on Control by name with the Any binding flags and invokes it on a given control with one EventArgs. Mouse repeats that same GetMethod/Invoke on main instead of calling the helper. Two paint tests each call typeof(Control).GetMethod("OnPaint", BindingFlags.NonPublic | BindingFlags.Instance) inline, which is the only reason they import System.Reflection. The helper was never limited to keys, because it takes any EventArgs, so the fix is to give it a general name, Raise, and route everything through it.

Renaming it means updating the replay test's OnPreviewKeyDown and OnKeyDown calls. It also means dropping the now-unused System.Reflection usings in the paint tests and making Mouse delegate to it. Behaviour should not change, provided Any probably covers non-public instance members. The existing assertions on pixels and labels are the check for that, so no new test is needed.